The vendor dashboard counts are wrong. "Today" and "Yesterday" almost always show zero, because a vendor counts only if its creation timestamp matches the current instant exactly. "This month" also counts vendors created in the same month of earlier years. Each figure should count vendors created on that calendar day or in that month of the current year.

Right now the Today count compares SysCreated against localDateTime with strict equality. localDateTime carries a full time of day, so only a row created at that exact tick would match. Yesterday has the same flaw against Yes1, which is a full timestamp one day back. CMonth compares only SysCreated.Month with currMonth.Month, so the same month in every year gets counted. CYear already filters by year alone and is correct.

The fix is to compare calendar components. For Today and Yesterday I compare Day, Month and Year against localDateTime and Yes1. For CMonth I add a Year match. I could compare SysCreated.Date against a date instead, but I am not sure .Date translates in this query provider, while Year is the pattern CYear already relies on. Yes1 is probably computed from localDateTime, so the month and year rollover on the first of the month and on January 1 should already be handled; that is worth confirming. A test should seed rows at different times on today and yesterday, and in the same month of a prior year, then check that each count includes only the right rows.